The static delegate fields used to marshal UI updates onto the interface thread have names that say nothing about their purpose. mLaceDelegate actually writes a status message onto the active form or the frame, and mCityDelegate writes the returned @ID into an edit control. Anyone reading the data-operation code has to trace each lambda to learn what it does. The delegate fields should be renamed so each name says what it updates. Behaviour must stay exactly as it is. This is a readability cleanup only.

In this class two lazily initialised static delegates are passed to Control.Invoke so that changes happen on the UI thread. mLaceDelegate is a MessageDelegate lambda that sets face.Message. After a data operation it is invoked on either Store.Frame.ActiveMdiChild or Store.Frame, depending on IsMdiContainer, with mError as the text. mCityDelegate is an EditControlDelegate1 lambda that sets face.Text. It pushes spOuts["@ID"] into an IEditControl found by Drill.DownControls. Neither name hints at its role. The sibling file already has the same kind of cleanup under way: DbZon, DbTub, DbRef and Tub become DbPick, DbPop, DbSelect and DbPopControl.

I'll rename the fields to mOutputsFaceDelegate and mIdTextDelegate. The first name ties the field to showing the outcome of the operation on the face. The second ties it to writing the ID text. I'm keeping the fields and their lazy null-check setup rather than replacing them with inline lambdas at each Invoke call. Caching keeps one delegate instance across calls, matches how mMessageDelegate, mLogonDelegate and mFaceDelegate are handled, and keeps the change a pure rename. The lambda bodies and delegate types stay as they are.

Every use has to move together: the declarations, the null checks with their assignments, both Invoke calls in the MDI and non-MDI branches, and the Invoke in the edit loop. The fields are private static, so references from other files are unlikely, but I'll still search the project to be sure. No tests of behaviour should change. The check is that the project builds. A test worth having, if UI tests exist, is that after a sproc completes the message still reaches the active MDI child or the frame, and the @ID output still fills the target edit control.